In the complex spectrum measurement, a band power marker on the carrier covers 5 % of the span (400 kHz). When that marker is moved to the I trace, its band function does turn off there, but the change is not reported the way it is for other changes. The marker function should read OFF and its band span should read 0, so that queries and listeners see the same state.

In the complex spectrum marker code, moving a marker whose band function is not Off calls DisableBandFunctionInIQ for that index. That call switches the band function off on an I/Q trace. Nothing afterwards sets _HasChanged or raises MarkerFunctionTypeChanged, so the band width that depends on the function probably never gets recomputed. The waveform measurement has the same path: it calls DisableBandFunctionInIQ and then SetBandFuncOFF, and the comment there says SetBandFuncOFF raises the change event. It still never sets m_HasChanged.

My fix is to check, right after DisableBandFunctionInIQ, whether _BandFunctionType[index] really is Off now. Only in that case do I set _HasChanged and raise MarkerFunctionTypeChanged with Off and the marker's current trace. Moves to non-I/Q traces keep their band function and fire nothing. In the waveform code I set m_HasChanged before SetBandFuncOFF. I am adding a test through the SCPI session: configure SPEC, run INIT and wait for *OPC?, set MARK1 to MAX, then set FUNC to BPOW. The band span should read 400e3. Then set TRAC to I and expect FUNC? to return OFF and the band span to read 0.